The SDK managers subscribe to native notifications with hard-coded string IDs such as "1001", and they check results against a bare `1` for success. These magic values are scattered across files and are easy to mistype or let drift. The IDs and the success code should come from one shared, named definition.

Right now BXSDKWechatManager registers NotifyResult in Awake under the literal "1001". In NotifyResult it treats `notifyDataBean.type == 1` as success, then reads the "user" entry and parses it. BXSDKUserManager does the same for the same login ID. The global, photo and ad managers use their own literals ("22001", "1003", "21001", "23001", "23002"). Nothing ties these numbers to their meaning, so a typo in one place silently stops that observer from ever firing.

I'll point every caller at named entries in BXNotifyConfig: NOTIFY_DATA_ID_LOGIN for the login ID and UNIFIED_SUCCESS for the success type. UNIFIED_SUCCESS has to be a compile-time int constant, because the user manager uses it as a switch case label. The values must stay exactly "1001" and 1, or the native side's events will no longer match. A test should check that a login notification with type 1 still reaches PraseUserJson, and that any other type does not.